Frame data calculation for the IE/AS-i link has three problems. The shared-device assignment setting is not honoured correctly, because the check reads a differently-cased argument than the one tested for null. Removing frames from the per-object frame list can fail at runtime with a collection-modified error. The linked subsystem collection is never disposed. Frame handling should be reliable and the setting respected.

The check on methodData.Arguments tests "CtrlSharedDeviceAssignmentSupp" for null and then casts "ctrlSharedDeviceAssignmentSupp" to bool. If the argument lookup is case-sensitive, which is likely, the second lookup returns null and the unboxing cast throws, or at best reads the wrong entry. I'll make both lookups use the same capitalised key. While I'm here, the subsystems collection from GetLinkedObjects is an ICoreObjectCollection that is never disposed. I'll declare it with a using declaration so it is released at the end of the enclosing scope. I need to confirm the type implements IDisposable and that nothing uses subsystems after that scope ends.

In the later block, the code loops over pnFrameData and removes each frame from objectFramesInList. If pnFrameData is the same list, or a lazy view over it, removing items invalidates the enumerator and throws. I'll take a snapshot with ToList() before the loop instead of changing how the lists are looked up. Tests should cover two things. First, the argument set to true should turn on the local IoXS path. Second, the removal branch should run where pnFrameData aliases the stored list.